Several hall tests pause for a fixed time before asserting something. They wait one second after a repeated sign-in claim, half a second after the second click on the phone-binding button, and half a second after the stone-game refusal tip. These waits guess how long the client takes. On a slow machine the assertions can run too early, and on a fast one the tests waste time. Each test should instead wait for a condition that shows the thing it checks has actually happened.

Today the sign-in test sends message 122 a second time and then sleeps for a second before checking that bob's points are still 101000. The phone-binding test clicks Button#2 a second time, sleeps half a second, and then asserts there is a single request with MainID 179. The level test sleeps half a second after the "石头剪刀布" refusal and then asserts the scene is still 2_Hall. The first two are negative checks. They only prove something if the client's request and the server's reply are really finished, and a fixed sleep does not promise that. My fix for both is a round trip that acts as a barrier. I clear Label_UserScore, send 113 to ask for the balance, and wait until the label is not empty. This should hold because replies come back in order, so the balance reply arrives after anything the earlier click or claim asked for. Clearing the label first matters, because otherwise a value left from before would pass the wait at once.

The level test is different: there is no server reply to wait for. What I want to know is that the tip's time has passed and the hall never moved to another scene. So I wait until hallClass.isshowTip on HallPanelController_Phone.hallpanelcontroller turns false, and then check the scene. In all three tests, Until has to return true, so a wait that times out fails the test instead of being skipped. The other test files get the same kind of treatment.